The ten category drop-downs on this form do not work. Although the category data is loaded, the boxes do not show the category descriptions, and picking a category does not give back its key. Setting them up can also fail. Each of the ten boxes, cboCategory1 through cboCategory10, should list the category descriptions from its own loaded data. Each should return the category's primary key as the selected value, and each should start on the first entry. Users need working category pickers to classify records on this form, so the form is unusable for that purpose until this is fixed.

Each of the ten combo boxes has its own container object, tble_falVocieInCategoria_1 through _10. The data adapter fills the CATEGORY member of each one, and datAdpt.Fill returns a row count into iCount_1 … iCount_10. After the fills, the code sets each cboCategoryN's DataSource to the container itself, not to its CATEGORY member. It then sets DisplayMember to the CO_DESCRIZIONE field name and ValueMember to the PK_CATEGORY field name, both from clsGlobal.m_DataAccess.m_TableCATEGORY_Fields. Last, it sets SelectedIndex to 0.

That binding is the cause. The container is probably a typed DataSet, since Fill is given its CATEGORY property and the rows land there. A ComboBox bound to a DataSet does not see the table's rows as its list items. The list it binds to is the set's table-level view, so the plain column names in DisplayMember and ValueMember do not resolve to any property. WinForms then either shows the wrong text for each item or rejects the ValueMember assignment outright. That matches the symptoms: no descriptions, no usable SelectedValue, and possible failure during setup.

The fix I want is to point each DataSource at the filled table, tble_falVocieInCategoria_N.CATEGORY. Then the items are the CATEGORY rows, CO_DESCRIZIONE is a real column to display, and PK_CATEGORY is a real column for the value. There is another approach: keep the DataSet as the source and qualify the members as "CATEGORY.CO_DESCRIZIONE" and "CATEGORY.PK_CATEGORY". ComboBox has no separate DataMember property, so that relies on dotted navigation paths. It would also mean building the qualified strings by hand instead of using the field-name constants as they are. Binding straight to the table keeps the existing constants untouched and says plainly what the list is, so I prefer it.

The order of statements stays as it is. DataSource is set before DisplayMember and ValueMember, which is fine once the source is the table, and the SelectedIndex = 0 calls remain. Each box keeps its own container, so the ten lists stay independent. Moving one box's position does not move the others through a shared currency manager, as would happen if they all bound to a single table. I am not adding anything new. The same one-token correction applies to all ten boxes. I still need to check whether other code reads these boxes' SelectedValue or casts SelectedItem. With the table as the source, SelectedItem will be a DataRowView, and any consumer that expected something else would need a look. SelectedValue should now carry the PK_CATEGORY value, which is probably what callers wanted all along.

One edge case is worth checking, though it is separate from this fix. Setting SelectedIndex to 0 assumes the fill returned at least one row. The iCount_N values are there if I want to look at how an empty category table behaves, but the binding correction itself does not depend on that.

A test should load the form against data with several categories. For each of the ten boxes, it should assert that Items.Count equals the row count of its CATEGORY table and that the displayed text of the first item equals that row's CO_DESCRIZIONE. It should also assert that SelectedValue after initialisation equals the first row's PK_CATEGORY. Selecting a different index in one box should change that box's SelectedValue to the matching key and leave the other nine unchanged. That pins down both the binding target and the independence of the lists.